Races are currently lopsided. A horse running outside its distance range loses too much speed and stamina. The final run starts only 300 m out, which leaves little room to come from behind. Opponents get much stronger with each race class. Pressing sprint also costs power straight away, on top of the normal drain.

The race picker has its own problem. When no race of the horse's top grades fits its distance range, it gives up on the range at once. It should first try easier races that do fit the range, and only then any open race. The goal is closer, fairer races.

Right now the speed adjustment in the race setup takes 0.015 per 200 m that the race lies outside the horse's min/max distance. It takes another 0.003 per 200 m away from its best distance. Top power is cut by 5% per 200 m outside the range, with a floor of 1000. Taken together, a horse a few hundred metres out of range is out of the race before it starts. I want to keep the shape of these penalties and only soften them: 1% per 200 m on speed, 3% on top power. The 0.3% best-distance term stays as it is. The comment above the speed penalty has to say 1% so it matches the code.

The phase marks put gRacRunDistance[4] 300 m before the post, and gRacControlLFEnd uses the same point. But gRacLastDistance[4] already stands for the last 400, and a 300 m final run is short. I'll move both to distance minus 400 so that they agree, and update the comment. One edge case is a very short race. gRacRunDistance[1] is fixed at 20000, which is 200 m, so a race under 600 m would put the final-run mark before the end of the start. That was already true with 300 at a smaller cutoff. I still need to check that no race in the list is that short.

The opponent generator adds RunV.gRacClass times 10 to speed and times 15 to power. In the top classes that outruns what a player's horse can reach, so I'll scale them by 6 and 10 instead. The star and random terms stay the same. I'd rather tune these factors than clamp the results, because the class ordering still holds and only the slope changes.

The race picker builds lMaxGrade from the horse's points, clamped to 1 to 8. Its first pass wants a grade between lMaxGrade-2 and lMaxGrade inside the horse's distance range. Its second pass keeps that grade window and drops the range. This means a horse whose range holds no race of its top three grades is sent straight to a distance it is penalized at.

I'll add a middle pass. It stays within the range and allows any grade up to lMaxGrade, or up to 5 when lMaxGrade is lower. The last pass allows any distance and any grade up to lMaxGrade, with no lower bound. I'll write the skip conditions per pass in j, not as separate loops, so the three passes share one body, and add a comment that spells out the order. Loosening the grade window alone would not work, because it would still leave the range too early.

The sprint command in the main input handler removes 1.5% of top power each time it is pressed. On top of the sprint drain, this punishes pressing it more than once. That line goes, and the sprint and whip settings stay.

Tests should pin down several things. gRacRunDistance[4] and gRacControlLFEnd should both equal (distance - 400) * 100. A horse 400 m out of range should lose 0.02 of lAdj, and its top power should be scaled by 0.94. For the picker, I'd test three cases. If a top-grade race fits the range, it must win. If the range fits only lower grades, a range-fitting race must be chosen over an out-of-range top-grade race. If nothing fits the range, the last pass should still find a race.